Home-screen tests have to play through the first-run plot and guidance before they can reach the state they actually care about. There is also no easy way to preset saved home data or prefs. Tests need a quick way to start in a chosen returning-player state and check which panel is on top.

The test helper class can start a game in a folder, reuse that folder with Start(folder), and run to the menu with ToMenu. A test that wants to skip onboarding has to do several things by hand. It sets the MainPlot and MainGuidance prefs, writes a RabbitHome.txt save, and restarts. I'm adding one helper that does this in order. It starts fresh to get a folder and sets both onboarding prefs to "true". It applies any extra prefs, passed as key/value pairs in the params array. It builds a RabbitHomeData, lets the caller adjust it through an optional callback, serializes it with JsonUtility into the folder, restarts on that folder and calls ToMenu. It returns the folder so tests can restart again later.

Writing the save file beats poking at live managers because the game loads it the normal way. The pair loop assumes an even count, so an odd trailing key throws and the test fails loudly. I'm also adding a Top<T> assertion on UIManager.Instance.panelStack.Peek(). Tests should check that a returning start shows no plot or guidance dialogue.